The docked panels' captions show only the pane's title on the caption colour. There is no way to close the active panel from its caption, and no way to pin a panel or let it hide at the edge of the window. Every theme package would give these controls, but this theme gives none. Users expect each caption to have a close button and, where it makes sense, a pin that switches the pane between docked and auto-hidden. The pin should show which of the two states the pane is in. The title must not run under the buttons.

Today the Caption class in DockTheme fills its client rectangle with ActiveCaption or InactiveCaption, depending on DockPane.IsActivated. It draws DockPane.CaptionText across the whole client rectangle with end ellipsis. OnRefreshChanges only invalidates. MeasureHeight returns the font height plus TabPadding. Nothing on the caption can be clicked except the caption itself, which the base class probably uses to start a drag or to activate the pane. The library leaves close and auto-hide to the theme, so a plain theme like this one simply lacks them.

I could draw the buttons in the caption's OnPaint and hit-test them in mouse handlers. But DockPaneCaptionBase already handles mouse-down for dragging, and I would have to work around that. Small child controls are simpler. Their clicks go to them, not to the caption, so the drag never sees them. They can also be shown or hidden on their own. I'll write a nested CaptionButton control. It takes a flag for pin versus close, plus a click handler, and paints itself in the same caption colours as its parent, so it blends in.

Each button is square, as wide as the caption is high. In OnLayout, close sits at the right edge and the pin sits just left of it. The close handler calls DockPane.CloseActiveContent(). The pin sets DockPane.DockState to DockHelper.ToggleAutoHideState(DockPane.DockState), which moves a docked state to its auto-hide counterpart and back. The text rectangle in OnPaint must end at the left edge of the leftmost visible button, so the ellipsis cuts in before the buttons. That means the pin when it is visible, and otherwise close.

A floating pane or a document pane cannot auto-hide, so the pin has to be hidden there. OnRefreshChanges is the natural hook, since the base calls it when the pane's state changes. There I set _pin.Visible from !DockPane.IsFloat && DockState != DockState.Document. I also switch to Invalidate(true) so the buttons repaint with the caption when activation changes their colour. The button's paint reads the pane through ((Caption)Parent).DockPane. That is fine because the button is only ever added to a Caption.

Drawing stays with lines in the caption text colour, inside a rectangle inset by a quarter of the height on each side. Close is two diagonals. The pin is a small head rectangle, a collar line across the middle, and a needle down from the centre. When pane.IsAutoHide is true, I rotate the graphics a quarter turn about the centre, so the pin lies on its side. With a 90-degree rotation the needle ends up pointing left. That gives the docked versus hidden cue without needing images. I return early after drawing the cross so the pin code never runs for close. The pen is disposed by its using block.

The class summary should now mention the close and pin buttons on captions. A test would need a dock panel with a pane in a docked state. It should check that clicking the pin moves DockState to the auto-hide counterpart and that a second click restores it. It should check that close removes the active content. It should check that the pin is hidden for a floating pane and for a document pane. A layout check should confirm that close's right edge meets the caption's width and that the pin sits directly left of it. I still need to look at whether the existing tests build panes this way.